Saving a programme's course list is not atomic. The programme's stored courses are deleted first and the new rows are inserted one by one afterwards. If an insert fails partway through, the user sees the "save failed" message, but the programme is left with only the rows inserted before the failure. The rest of its course list is gone. A failed save should leave the stored courses exactly as they were, so the user can simply retry.

Today the save handler calls DeleteQuery_CTDT for the selected programme and then loops calling InsertQuery_CTDT_MonHoc_HocKy. Every table-adapter call goes through the shared base class, which opens a fresh connection per query. Because of that, nothing ties the delete to the inserts. An exception in the loop lands in the catch, which shows LuuThatBai and keeps the on-screen lists, but the database has already lost its original rows. The cause is really the per-query connection model, so the fix belongs partly in the base adapter. It needs a way to start a transaction, run later queries on that transaction's connection, and finish with commit or rollback. I'd rather add this than move the delete and inserts into one big SQL statement. That would mean rebuilding the insert logic, including the generated MaCTCTDT codes, away from the adapter.

In the form, I start the transaction right before the delete and commit after the loop, before the grid and listboxes are cleared. The catch rolls back before showing the message. If the transaction never began, ending it must do nothing. Ending it should also close the connection, and outside a transaction queries must keep their own disposable connections. The existing failure test should additionally assert that the stored course rows equal the original set after a failed save, not just that the message and the screen lists survive.